The bar-drawing view hard-codes 40 cells. The segment real-time logic also writes 40 for the idle and maximum levels, and the two copies could drift apart. The number of bar levels should be defined once and shared, so the drawing always matches the computed level.

Right now the drawing loop divides the view height by 40f. It runs i from 0 to 39, and it places each cell at (39 - i) * _height, so cell 0 sits at the bottom. The segment logic sets Level = 40 when idle and computes Level = 40 + 10·log10(1/(1+avg)). Nothing ties those two 40s together. If someone changed one, the bar would either fail to fill or be cut off.

I'll replace the literals with the shared DrabeVexStatus.NBR_LEVELS constant, which the other files are also switching to. The 39 becomes NBR_LEVELS - 1, so cell 0 still sits at the bottom. I keep the float cast on the height division so the cell height stays fractional. The +1 px overlap, which avoids gaps between cells, stays unchanged. The comments still quote 39 and 400/10 as examples. They remain correct only while the constant is 40, so they probably need a look. A test should check that with the constant at 40 the cell positions are unchanged, and that a full level fills every cell.